The test methods in StartTests carry prefixes like J2_, J3_, J9_, J10_, J11_, J26_ and J27_ in front of otherwise descriptive names. These prefixes are unclear to anyone reading the suite or a test report. They add noise and suggest an ordering or grouping that the test framework does not honour. Each test should be named only by the behaviour it checks, for example IntroTypesALinePerKeyFadesToItsVortexAndFlashesIntoTheMenu, so that test output reads cleanly and names stay meaningful as tests are added or moved. Test behaviour must stay exactly the same.

Every [Fact] in StartTests has a name that starts with a J-number and an underscore, then a long descriptive sentence: J2_IntroTypesALinePerKey…, J3_MenuPulsesASplashLine…, J9_TabsAndButtons…, J10_SummonPowers…, J11_BrushPowers…, J26_DebugMenu…, J27_DiscordPresence…. xUnit does not order tests by name, so the numbers buy nothing at run time. Their meaning is unclear from the code, and the gaps between them (J3 to J9, J11 to J26) make readers wonder whether tests are missing. The descriptive part already says everything the name needs to say.

I will strip the prefix and keep each name exactly as written after the underscore. The bodies do not change: the Load calls, Host.Find lookups, the reflection helper that reads private fields with BindingFlags.Instance | BindingFlags.NonPublic, and the spawn calls on ActorManager.Instance all stay as they are. I considered swapping the numbers for [Trait] attributes or a DisplayName, but nothing shows the numbers being used for filtering, so adding metadata would only keep the noise in another form. A plain rename is the smallest change that fixes the readability problem.

Since the names change, I should look for anything that refers to these test names as strings. Candidates are CI filter expressions, scripts that run single tests by fully qualified name, or docs that mention them, and any of those would need the same rename. The new names must stay unique within the class. They will, because each suffix was already different. No new test is needed. The check is that the suite compiles and the same set of tests runs and passes under the new names, with the same count as before.